The account interface in MelraRia.ClientLib.Utilities carries many members nothing in the client library needs, including several identifiers, display strings, dates, an image index, GetKey and IsInNotificationEmailsList. Every implementation, test doubles included, has to stub all of them. The interface should expose only what callers actually use, so fakes and new implementations stay small.

The interface requires PortalUserServiceGuid, ActivationGuid, OutlookAccountEntryId, AuthUiHead, ServiceName, Caption, CaptionWithUser, RegisteredOn, LastUpdatePrompt, ImageIndex, GetKey and IsInNotificationEmailsList. The fakes in the attachments code and the ZendaVo tests hold the properties among these as bare auto-properties, build GetKey from PortalUser and PortalGuid, and return false from IsInNotificationEmailsList. That suggests nothing through the interface depends on them, though I still need to search the whole solution to be sure. I am dropping them from the interface itself rather than marking them obsolete, because a deprecation would still force every implementer to keep the stubs. What stays is the portal identity, URL and tokens, the status flags, the SSO fields, the settings responses, Aliases and CommitChanges.

Both fakes must lose the same members, or the build is left with dead code. The ZendaVo fake can keep its own GetKey as a plain class method if its tests call it on the concrete type. Any real implementation outside the library may keep these as its own public members, but callers that reach them through the interface will break, so I need to find those callers. The check here is mainly the build: the attachment and ZendaVo tests should compile and pass unchanged against the smaller interface.